Floating-point columns misbehave under non-English cultures. With a culture such as de-DE, the client-side range check gets its min/max written with comma decimals, which breaks the JavaScript. The server-side check also reads entries at lower precision than the bounds. The script should be valid in any culture, and both checks should use the same precision.

FloatingTableAdapter parses its min and max arguments as double. It then substitutes them into JavaScriptTemplate with plain ToString(), which follows the current culture. Under de-DE a bound like 1.5 becomes "1,5". In a JavaScript expression that is either a syntax error or a comma operator, so the browser check silently does the wrong thing. I am formatting both bounds with CultureInfo.InvariantCulture, so the script always gets a period decimal whatever the server culture. The SQL value formatting elsewhere is getting the same invariant treatment, and FloatingTableAdapter needs the System.Globalization using here too.

The server-side check parses the entered setting with float.TryParse, while the bounds are doubles. A value beyond float range would be rejected as "not a valid number" even though it fits the declared double bounds. A value near a bound could also round across it before the comparison that probably follows. Parsing as double keeps it consistent with minValue and maxValue. A test should run under de-DE and assert that the generated Validator holds the bounds with a period, not a comma.